Two query series that differ only in their process filters or roll-up method can be judged equal or unequal incorrectly. The series comparer is built during construction, before the comparers it relies on for those two properties exist, so it picks up empty references instead of the real ones. Series equality should compare process filters by their process reader parameters and roll-up methods by their own comparer, exactly as the standalone comparers do. Caching and change detection for query series depend on this being right.

The constructor assigns its comparers in a fixed order. QuerySeries is created early, but RecordRollUpMethod is assigned only after ProcessReaderParameters and ProcessFilters, and ProcessFilters itself waits for ProcessReaderParameters. The series factory (probably CreateQuerySeries, the one comparing Source, Name, Children, History, Interval and so on) reads ProcessFilters and RecordRollUpMethod when it calls builder.AddEquality. At that moment both properties are still null. So the series comparer is wired with null comparers for those two properties, and whatever AddEquality does with a null comparer, it is not the intended comparison.

RecordRollUpMethod has no dependencies that I can see in the constructor, so I can simply assign it before QuerySeries. ProcessFilters is harder. It needs ProcessReaderParameters, and the existing comment says that ordering matters. CreateProcessReaderParameters may itself depend on QuerySeries or the other comparers built before it, so moving it earlier is risky. Instead I defer the work. The factory already builds a lazy comparer for its children with Insight.Common.Lazy.Create. I do the same for the process filters: a lazy set comparer over ProcessReaderParameters, resolved on first use after construction has finished. It is a separate instance from the ProcessFilters property, but it is built the same way, so it should behave the same. I still need to confirm that AddEquality accepts a lazy comparer directly, the way the call passes it.

A test should construct the comparers and check that two series that differ only in process filters compare unequal. Two that differ only in roll-up method should compare unequal too. Series whose process filters hold equal parameters should compare equal, whatever the order of those filters.